Cue groups in a presentation do not stay in step with the group nodes of the presentation entity's cue-group placement. Renaming a group, recolouring it, changing its hotkey, or pointing it at a different application group on either side does not reach the other side. As more of the document model is synced with the entity layer (actions, macros, audio sources), cue groups need the same two-way sync. Otherwise edits made through the entity are lost in the UI, and UI edits never reach the entity.

CueGroupData wraps a GroupLabel, exposed as Label and LabelReference, and a CueCollection. Nothing here ties the label's text, colour, hotkey or master label to an entity. Other document objects now get binder factories built on ObjectBinder, such as the static Macro.CreateBinder and the shared Bind in the action base. Cue groups need the equivalent for the IGroupNode inside ICueGroupPlacementNode. I'll add an internal static CreatePlacementBinder that returns an ObjectBinder<CueGroupData, IGroupNode>. The presentation-level placement binder can then create one per group and own its lifetime.

On the left side the only change signal I have is the PropertyChanged for Label. Every binding therefore listens to WhenPropertyChanges(nameof(Label)), even though it only cares about one facet of the label. That is coarse, but it matches what CueGroupData raises today. Whether GroupLabel edits actually bubble up as a Label change still needs a look. On the right side each field has its own observable: Name, Color, HotKey (WhenAnyValueChanges, since it is a nested message), and ApplicationGroupIdentifier.

A null entity name maps to string.Empty. Colour is nullable in both directions and goes through Pro.Entity.ColorExtensions. For the hotkey, I write the code only when the entity already holds a HotKey message, and I read it back only when one exists. HotkeyHelper conversions fall back to their defaults through GetValueOrDefault. The master label is the tricky part. The entity holds only an identifier, so when reading back I look it up in DataVault.GroupLabels by ID. If the ID is missing or unmatched, the result is null. I assign MasterLabel only when the result differs by reference from the current one. That avoids needless change notifications and ping-pong between the two sides.

The call sites that build the presentation's placement binder are in other files and need wiring. Tests should check four things. A round trip of name, colour, hotkey and master ID works in both directions. A null entity name becomes an empty label. An unknown application group ID clears MasterLabel. Re-applying the same ID does not raise a change.